The fake BLE hearing system gives a caller a new extension object every time it asks for one, unless the container happens to hand back the same instance. When two parts of the simulation ask the same system for the same extension, they get separate objects. Events raised on one are never seen by the other, and state set through one caller does not show up for the next. Each fake system should behave like a real device: every caller of one system gets the same extension instance until that extension is replaced or removed.

Right now `GetExtension<T>` goes to the container on every call. If an `IFakeExtensionFactory<T>` is registered, it calls `CreateExtension(this, _container, fixedResolutionRoots)` again. If not, it calls `Resolve<T>` with those roots. Both paths probably build a fresh object each time, since the resolution arguments include the system itself. Subscribers and state therefore end up split across instances. I want a per-system store keyed by `typeof(T)`. `GetExtension<T>` checks it first and only goes to the container on a miss. Both successful resolution paths store their result before returning it. The `NotSupportedException` path stores nothing, so a later registration can still be picked up.

I could instead register everything as a singleton in the container. But the factory path creates extensions outside the container's lifetime handling, and the resolution arguments depend on the caller. A small dictionary owned by the instance is more direct, and it matches the class summary, which I'll update to say the instance keeps each extension once it is resolved.

The store has to be invalidated wherever the container changes. In `AddExtension`, `RegisterInstance` with `IfAlreadyRegistered.Replace` must drop the kept entry for `TInterface`, or callers would keep seeing the old extension. `RemoveExtension<T>` must drop it too. One subtlety is that the key is the generic `T` the caller asked for, not the concrete type. So if an extension is fetched under two different interfaces, it could be kept twice, and each copy is invalidated only under its own key. Tests should check these cases:
- Two calls return the same reference, on both the factory path and the plain-registration path.
- After `AddExtension` replaces an extension, the new one is returned.
- After `RemoveExtension`, the kept one is no longer returned.
- Two separate system instances do not share extensions.